Reading or writing a single NVR byte by address reaches the wrong location on the unit. The device expects the three address bytes in the opposite order from what we send. As a result, anything that depends on NVR contents gets wrong data. One example is refusing to enter bootload mode while the unit is on battery or in line mode. Single-byte NVR reads and writes need to hit the intended address.

Today the single-byte NVR read and write paths build the 3-byte address low byte first: `Address[0]` is `address & 0xFF`, `Address[1]` is `address / 0x100`, and `Address[2]` is 0. The routine that assembles the packet copies `address[2]`, `address[1]`, `address[0]` into the front of `EasyData`. So 0x0123 goes out as 00 01 23, high byte first. The unit wants the low byte first on the wire, so we read and write the wrong cell.

I could reverse the copy inside the packet routine. But that routine is shared, and it already reverses the array, so callers that lay out addresses upper byte first are probably correct. Any other callers still need a look. The smaller fix is to make these two callers use the same layout: 0 in `Address[0]`, the high byte in `Address[1]`, and the low byte in `Address[2]`. That makes them go out as 23 01 00.

I'll keep the note that a negative short wraps the high byte. I'll also rewrite the packet routine's comment, because it currently describes the old caller layout.

A test should exercise something that depends on a correct NVR read. Entering bootload mode while the unit reports battery mode and then line mode should be refused, and each case should show its specific message.